After repairing a ship in the world boss raid, the client ignores most of what the server sends back. Only trophies are updated, so the ship's state, the raid battle state and the event data stay stale until something else refreshes them. Listeners never learn that a repair happened or whether it used time or cash. All three repair responses (start, immediate, result) should keep the client state current and notify the rest of the game.

All three repair response handlers in NetworkManager follow the same shape. Each checks the result and returns early on failure. The immediate-repair handler also applies `r.lord_info`. After that, each one only calls `WorldBossRaidManager.instance.UpdateTrophy(r.trophy_update_arr)`. The responses already carry more than that: `ship_info` on all three, and `battle_info` on the immediate and result responses, plus `event_info` on the immediate one. The local world boss state therefore drifts from the server after every repair. Nothing raised through `EventGenerator` tells the UI to redraw either.

The fix is to push each payload into `WorldBossRaidManager` through its existing setters, `SetWorldBossShipInfo`, `SetWorldBossRaidInfoByBattleInfo` and `SetEventInfo`. This puts the state update in the manager that owns it and keeps it out of the UI. After the trophy update, each handler fires `UpdateWorldBossRaid`. Timed repair and repair result report `SHIP_REPAIR_USE_TIME`, and the paid immediate repair reports `SHIP_REPAIR_USE_CASH`, so listeners can react differently. I set the state before firing the event so handlers read fresh data.

I still need to check that those enum values exist and that the response classes expose these fields. I should also confirm the setters tolerate null when the server leaves a field out. A test should verify that after each response the manager holds the new ship and battle state, and that exactly one event with the matching enum value is raised.